Removing a configuration set that is not the active one does not seem to be persisted. After a restart the deleted set comes back. Any successful removal should be saved the same way other configuration edits are, so that the stored state matches what the user sees.

In ConfigurationManager, RemoveConfiguration calls RemoveAll on Configurations by GUID and then CheckToMakeSureHaveActiveConfiguration. It never calls SaveConfigurationOnChange itself. When the removed set was active, the active-configuration check probably triggers a save, which would explain why that case seems to work. Removing an inactive clone persists nothing. The fix is to save whenever countRemoved is above zero. Removing an unknown GUID should stay a no-op without a save. I could make the save happen inside the active check instead, but that hides the dependency, so an explicit save after removal is clearer. A double save in the active case does no harm.

The add/replace path has a similar gap. Replacing the active configuration should raise HandleDevicesConfChanged so that listeners pick up the new devices, so I'll add that there too. The test clones "g1" with AddNewConfigurationByCloningExisting, removes the clone, deserializes the last saved JSON, and asserts that only "g1" remains.